The repair downloader's callback handlers have names that don't match what they do. OnProgressChanged logs the start of a file repair, OnNetworkChanged receives byte counts, and OnDependencyCompleted logs a finished download. The handlers should be named for the events they actually handle, so the repair flow reads clearly and the next person wiring or debugging it isn't misled.

Three private handlers in this class each have a name that describes the wrong thing. OnProgressChanged takes a file, attempt, downloaded count and total, and logs "Repairing …" with attempt + 1. So it really fires when a file download begins. OnNetworkChanged takes a long size and does nothing; its comment says the downloader has already added those bytes to the speed meter, so it is a byte-progress hook. OnDependencyCompleted logs "Downloaded …" for a single file, and nothing about it concerns dependencies. I'm renaming them to OnFileStarted, OnProgress and OnFileCompleted. The bodies and signatures stay exactly as they are, and so do the log text and the empty progress handler.

This goes along with the rename pass in the repair loop, where deltaList becomes downloadQueue, realCount becomes entryNumber, include becomes skipDownload, and e becomes entry. Because the handlers are private, I still need to find where they are passed to the downloader, probably as delegates in the same class, and update those references so it compiles. No behaviour should change, so there is nothing new for a test to pin. The existing repair tests should simply keep passing.